In the user-info list, a plain value row can sometimes open another screen when tapped. This happens when the row's view was reused from a navigation row. Only real navigation rows should react to a tap. Plain value rows should stay inert no matter which view they get.

The binding code for a value row in this RecyclerView adapter sets the value text and the key text. It already clears the compound drawable, because a recycled navigation row may still show the arrow. It does not clear the Tag on linearLayoutUserInfoparent, though. OnClick follows any tag it finds. So a value row that inherits a recycled view keeps the old navigation tag, and tapping it navigates. The fix is to reset that Tag to null at the point where the arrow is reset, and to mention the tag in the comment.

One alternative is to make OnClick check the item type before it follows the tag. I prefer to reset view state on bind. That is how this adapter already handles the arrow, and it keeps OnClick simple. Navigation rows probably set their tag again in their own bind branch, but I should check that. A test should scroll so that a navigation row's view gets reused for a value row, tap that row, and confirm the screen does not change.